The bookmakers window misbehaves under Mono. When the window loads its list, the book rows do not show up properly. When it is closed, the list can get saved back as if the user had emptied it. After an import, the same thing happens. Worse, deleting a single bookmaker wipes the whole Book table instead of just that one entry. The wanted behaviour is that the window loads, imports, closes and deletes single entries correctly on Mono, as it does on Windows, so users do not lose their bookmaker list.

Right now the Load handler fills ZalteVikSQLiDataSet.Book through BookTableAdapter1.FillBy_Def_stBook4 while DataGridViewBOOK still has its new row enabled. Under Mono that new row takes the rows the Fill adds. The import path runs the same Fill twice, once after DeleteQuery_ALL and once after the insert loop, so it has the same exposure. My fix is to turn AllowUserToAddRows off around each Fill and back on afterwards. For import, it stays off from the first refill until the final one. I prefer this to reworking the binding or postponing the Fill, because it is small and leaves Windows behaviour unchanged. The exchanges window has the identical pattern and needs the same treatment.

Second, closing the form. Mono clears the grid rows when it disposes the closed form. RowsRemoved is wired to save, and it would record that as the user deleting everything. In FormClosing, once it is clear the close goes ahead (e.g. Cancel is not set), I clear boFormNaplnen. I do it only there, so a cancelled close, such as the user choosing to stay, leaves the form still counted as filled.

Third, the single-row delete calls taBook.DeleteQuery_ALL() when lnID_ODB_777 > 0. That is plainly wrong: it drops every bookmaker. It should call DeleteQueryWHERE_idAut(lnID_ODB_777). Exch has the same bug. A test should load the window, check the grid row count equals the table count, delete one row and confirm the others survive, then close and confirm the table is unchanged.